The sprite color timeline code reads awkwardly. In SpriteColorBehaviour.ProcessFrame, the local value used to sample the curve is called `speed`, but it is really how far the clip has progressed through its duration, so readers misunderstand it. The "all layers" mask defaults are also written with a noisy cast. I want this tidied so the intent is obvious, with no change in behaviour.

In ProcessFrame, when the node and its card are set, I divide playable.GetTime() by playable.GetDuration(), feed the result to curve.Evaluate, lerp from sourceColor to destColor, and pass the colour with the mask to SetSpriteColor. The ratio is stored in a local named `speed`, but it is the normalized position through the clip, so I am renaming it `progress`. The arithmetic, the curve call and the lerp stay exactly as they are. The mask fields on the behaviour, the clip and the track all start as `(LayerMask)(-1)`, meaning every layer. Unity's LayerMask converts implicitly from int, so plain `-1` gives the same value without the cast. The NonSerialized attributes and the field types stay unchanged.

I am not touching the divide-by-GetDuration edge case or how the track sets each clip's mask. That would be a change in behaviour, and this pass is cleanup only. It fits with similar tidying elsewhere in the timeline scripts, such as returning ScriptPlayable.Create directly and renaming `montageClip` to `triggerClip`. No test has to change, because the output should be identical. A quick check in the editor that a sprite color clip still fades across all layers, with the same curve-shaped ramp, is enough to confirm it.